The test suite has no end-to-end check of the original-parts catalogue path for a car that has no ElCats catalogue, such as a LADA identified only by its VIN. That path goes through the car's card, a group, a unit picture, a part on the picture, and ends at that part's prices. Any break along it would go unnoticed. The suite should walk this whole path and confirm that it ends on the price screen for the chosen part.

The neighbouring tests drive a simulated `Phone` by tapping labels and waiting for text to appear on screen. The closest one covers the empty-catalogue case. None follows a car that has no ElCats catalogue through the alternative catalogue to prices. I'll add a fact that seeds the phone's data with one extra entry in "Cars" (CarId 701, a LADA VIN, producer 12, model 120, type 1200, engine 6200) and sets the "CarId" property so the app opens on that car. The test then taps "Оригинальные" and "Выбрать", waits for the "Двигатель" label, and opens "Система смазки". From there it taps the unit picture by its server image address, taps the labelpoint on that picture, and follows "Перейти к товару".

Most taps come after an `Until`, because the screens load asynchronously. The end state to pin down is two things together: "BOSCH 0986452041" appears, and the display starts with "TornevioPrice", which proves the user really arrived at the price screen. The image path and labelpoint id assume the test server's Laximo fixtures serve that unit and part. That still needs a look, and if they don't, the fixtures have to change too.